The ColumnSettings constructor takes parameters named n, t, i and v, which say nothing at the call site or in IntelliSense and make named arguments unreadable. Give them descriptive names matching the properties they set, and keep behaviour unchanged.

The ColumnSettings constructor takes a required string and three optional nullable values. It assigns Name directly, and it overwrites Title, Index and Visibility only when the matching argument is non-null. The doc comment spells out what an omitted argument means: Title stays null rather than "", Index stays 0, and Visibility stays true. The single-letter names n, t, i and v force readers to map each letter back to a property, and any caller using named arguments ends up writing cryptic code like t: "x". I am renaming them to name, title, index and visibility so they match the properties. I am keeping the bodies and the null checks exactly as they are, so every default stays the same.

The doc comment mentions the parameters by name, so it has to change along with them. Renaming a parameter is a source-breaking change for any caller that passes named arguments like n: or t:. Those callers probably need updating, and I still need to search the project for them. Positional callers are unaffected. A test should construct ColumnSettings with only a name and confirm that Title is null, Index is 0 and Visibility is true. It should then pass each optional argument by its new name and confirm the value is applied.